Saved user combination pages never come back. When the page list is read from the SQLite store for an account, it always comes back empty, even though the rows are there. Users lose their custom quote pages on every start, so stored pages need to load again.

The page query selects from the user comb page table with the account matched through @AccountID and the rows ordered by display index. Its filter, though, requires the page id column to be null. The page id is the key that gets read out of each row to build a UserCombPageModel, and every real page row has one. So no page row can ever pass that filter and the list is always empty. The condition is inverted, and the fix is to keep only rows whose page id is not null. I'm keeping the filter rather than dropping it, since rows without a page id probably aren't pages.

The account parameter and the ordering stay as they are. I'll add a short comment saying why the filter reads "is not null". A test should save two pages for one account with different display indexes. Reading them back should return both, in display-index order. Pages saved for another account should not appear.